The cart item partial is static template markup. Its quantity dropdown has no name and does nothing when changed, and its Remove link points at a fixed PHP URL with a hard-coded item id. Changing the quantity should post the new value, and Remove should target this cart page for the row's actual item, so the cart is usable.

Right now the partial writes a select with empty onchange, id and name attributes, so a chosen quantity never reaches the server. The Remove anchor is pasted in literally: it points to cart.php with a fixed item token and calls a Cart.RemoveItem JavaScript function on click that probably doesn't exist in this site. I'll give the select the name "q" and have onchange submit its form. That pairs with Cart.UpdateQuantity, which now writes q into the ShopingCart table, keyed by the "item" request value. Submitting the form is simpler than wiring up an AJAX call. The form wrapper and how it supplies "item" still need a look, because without them the update has no target.

For Remove, I'll build the href with Href("~/ShopingCart.cshtml"), then add action=remove and item set to the row's Id, and drop the onclick so a plain GET does the work. The page still needs a handler for action=remove. A test should check that the link carries the row's Id and that changing the quantity submits q.